The Bravedex line-calculation helpers are hard to read and easy to get wrong. Their local variable names do not match what the values hold. A value read from the price column is called "extension". The computed extension is called "tfactor". Quantity appears as "total" or "rt". Square feet appears as "tfactor" in a different helper. The summary on the setup override just says "Setup columns", which does not explain why the override exists. Please make the names and that comment describe the real meaning: pieces, square feet, quantity, price, extension, discount and rate. Behaviour and results must stay exactly the same.

These helpers are small grid event handlers that chain several calculations. BravedexRecalcTotalUnits reads Option001 and Option002, multiplies them, rounds to two places and writes the result to Quantity. BravedexRecalcExtension multiplies Quantity by Option003, rounds to two places, writes Option004, then calls BravedexRecalcAmount. That method takes Option003, subtracts Option003 times Option005, rounds to five places, writes Rate and hands off to TalvoRoForm.updateAmount. The last helper splits the cell text at whitespace and copies the first numeric token into Option001. The arithmetic is fine. The trouble is that the names hide it.

The worst case is in BravedexRecalcAmount. The Option003 value sits in a variable called `extension`. But Option003 is the unit price, and the real extension is Option004. Anyone reading the rate formula would think the discount is applied to the line extension, which is wrong. BravedexRecalcExtension has the reverse problem. The extension is held in `tfactor`, a name the first helper already uses for the square-foot factor. `numUnits`, `total` and `rt` all blur together as well. The inline comments already describe the arithmetic correctly: pieces times square feet gives quantity, and Quantity times Option003 gives Option004. So I rename the variables to match the comments: `pieces`, `squareFeet`, `quantity`, `price`, `extension`, and `words`/`word` for the token scan.

The summary on InternalSetup also says only "Setup columns", which tells a reader nothing. It should state why the override exists: Bravedex lines are not priced from price levels. I still want to check that sentence against the method body before I settle on it, so the doc comment matches what the code does.

I keep this to names and that one comment on purpose. The code invites bigger fixes. Column names could become constants. The helpers read from `e.RowHandle` but write with SetFocusedRowCellValue, and the existing comment notes this only works when the changed row is the focused one. Writing by row handle would remove that dependency. In the token-scan helper, `numUnits` is read and, in the part I am working on, never used. Each of those is a behaviour or design change, though, and mixing them into a rename makes the review harder to trust. A pure rename can be checked by eye, expression by expression. I leave those issues for a separate change.

The edge cases matter only in that none of them may move. The rounding precisions stay two, two and five. The order of reads and writes stays the same. BravedexRecalcExtension still calls BravedexRecalcAmount, and that still calls TalvoRoForm.updateAmount. Split(null) still breaks at whitespace, and the loop still stops at the first numeric token. I also check that no new name clashes with an outer variable. `numUnits` stays in the token-scan method, so `word` and `words` do not collide with it. The renames are all method-local, so no callers or other files need to change.

For tests, I want the worked examples from the comments pinned as regression checks against a grid view. Those are 12 pieces at 2.5 square feet giving Quantity 30, Quantity 30 at price 1.25 giving Option004 37.5, price 10 with discount 0.1 giving Rate 9, and "Box 24 pcs" setting Option001 to "24". Each test should focus the edited row first, because the write goes to the focused row. The tests should pass the same way before and after the rename.